When the mode menu first opens, the game takes its turn limit from the custom limit slider's minimum, even though the predefined canvas is the one on screen. An untouched predefined setup should give endless turns. Also, changing difficulty in custom mode reads the predefined canvas's difficulty slider instead of the custom one.

Today Start calls SetMaxTurns. Because Start runs after Awake, MaxTurns ends up at the custom limit slider's minimum instead of the constructor's 20. This happens even though the predefined canvas is what the player sees first. The fix is for Start to take the turns from the predefined canvas's own controls, through SetPreTurns, so untouched controls mean endless turns. I could instead set a default in Awake, but Start would still overwrite it. Reading the visible canvas keeps the stored value consistent with what is shown. I still need to check that SetPreTurns does yield endless turns when its controls are at their defaults.

SetDiff always reads SliderDiffKind. In Custom mode that is the wrong control, because the player is adjusting SliderDiff. I'll pick the slider based on CurrentModeKind: SliderDiff for Custom, SliderDiffKind otherwise. The existing guard that leaves the kind as Custom stays.

A test should cover three cases: the turns right after startup with the predefined canvas untouched; SetDiff in Custom mode following SliderDiff; and SetDiff in predefined modes still following SliderDiffKind.